The profile info form still carries two naming mistakes. The password menu item and its click handler are spelled "DevicePassowrdMenuItem", and the form's load handler and designer comment still use the old name "FormProfileInfo" instead of the class name ProfileInfoForm. Behavior is fine, but the misspelling and the stale names make the code hard to search and confusing to read next to the correctly named DeviceNumberMenuItem. I want the field, the handlers and the comments to use consistent, correctly spelled names that match the class, with no change to how the form looks or behaves.

Right now ProfileInfoForm declares a menu item field named DevicePassowrdMenuItem, with the letters transposed. The field is created in InitializeComponent and added to MenuMenuItem alongside DeviceNumberMenuItem. It gets the text "Passwort" and its Click event is wired to DevicePassowrdMenuItem_Click. The popup handler MenuMenuItem_Popup sets its Checked state from whether DevicePasswordTextBox is still masked with '*'. The form's Load event is wired to FormProfileInfo_Load, and the designer comment above the ClientSize block says "FormProfileInfo". That name doesn't match the class, so it is probably left over from an earlier name for the form.

None of this causes a runtime bug. The typo is consistent everywhere it appears, so it compiles and works. The cost is readability. A search for "Password" misses the menu item, and the neighbouring DeviceNumberMenuItem sets up a pattern that this one breaks. Load handlers normally follow the ClassName_Load convention, so someone looking for ProfileInfoForm_Load won't find it.

My fix is a plain rename. DevicePassowrdMenuItem becomes DevicePasswordMenuItem, and DevicePassowrdMenuItem_Click becomes DevicePasswordMenuItem_Click. FormProfileInfo_Load becomes ProfileInfoForm_Load, and the designer comments get updated to match. Every reference has to move together: the field declaration, the constructor call in InitializeComponent, the MenuItems.Add call, the Text assignment, the Click subscription, the Checked assignment in the popup handler, the handler definition, and the Load subscription. I could leave the handler names alone and rename only the field. That would leave the handler name inconsistent with its item and break the designer convention of ItemName_Event, so I rename everything in one pass. I also don't want to touch behavior. The menu text "Passwort", the Checked logic comparing PasswordChar to '*', and the CheckPassword guard at the top of the click handler all stay as they are.

The renames are private members of the form, so outside code should not reference them directly. One exception still needs a look: anything that reaches these members by name through reflection or string lookups. Other files in the project are not shown here, so some of them might carry the same "Passowrd" typo or the old FormProfileInfo name. I'll grep the whole solution for both spellings, including any resource or designer-generated files tied to this form, so that no stale reference is left behind.

Edge cases are few. The designer may regenerate InitializeComponent, so the comment headers and event wiring have to match the new names, or a later designer pass could bring the old names back or drop the handlers. I also need to be sure that no other member is already called DevicePasswordMenuItem or ProfileInfoForm_Load. The form already has DevicePasswordTextBox, DevicePasswordConfirmTextBox and DevicePasswordConfirmLabel, and those names are distinct, so there is no clash.

A test would pin behavior, not names. Opening the form should still fill ProfileNameTextBox and DeviceFileNameTextBox from the client, which shows the Load handler is still wired. Opening the menu should show "Passwort" checked only when the password field is unmasked. Clicking it should still toggle masking, but only after the password check passes. A compile of the whole solution is the main guard against a missed reference.